The challenge mode script keeps the remaining cash target in a static field called `number`, and the player's running cash in a local called `earn`. Neither name says what it holds, which makes the challenge logic and the tests that read it hard to follow. The fields should be named for what they hold, with gameplay and test behaviour left exactly as it is.

In ChalllengeModeScript, `number` is set in Start to a random 4 or 5 times 1000 and shown in cashText. AddCash subtracts 500 from it, and ChallengeComplete compares it against 0 to decide between the complete and fail dialogues. The tests read it directly: one captures it as the target, and two loop entering checkpoints while it is above zero. The generic name hides that it is the cash still to be collected. Inside AddCash, the local `earn` is really the stored UserCash pref plus 200.

I'm renaming the static to cashToCollect and the local to userCash. This is a pure rename. Arithmetic, the PlayerPrefs key, and the comparisons in ChallengeComplete stay as they are. I keep the misspelled class name ChalllengeModeScript, because renaming it would touch scene references beyond this change. Since the field is public static, every reader has to move with it. In this test file that means the target capture and both checkpoint loops. Any other scripts that reference `number` still need a search. The existing tests should pass unchanged apart from the identifier: the cash text decreases by 500 per checkpoint, UserCash increases by 200, and the game-complete dialogue appears once the remaining cash reaches zero.